The WinForms viewer tests only ever show a fake report source that hands back canned pages ("Amount 2", a "USA" group, an export that writes the text "PortableDocFormat"). So they prove the viewer's plumbing against a stub, not that it can open and display a real report file run through the engine. I want page navigation, group drill-down, text search, export and refresh checked against a real grouped report with real data and real PDF output. The fake source should stay only for jobs the engine cannot do yet: printing, on-demand subreports, and logon and parameter prompts.

Today the constructor of WinFormsViewerTests sets viewer.ReportSourceClassFactoryName to ViewerTestReportSourceFactory for every test, and Open just sets ReportSource to "Orders.rptx". That name only means something to the test source, which makes up three pages and canned strings. So every assertion checks what the stub chose to return: page 3 as the last page, "Amount 2" on page 2, a "USA" drill-down tab, "PortableDocFormat" as the export body. None of it touches the engine's layout, grouping, search or PDF writer.

To test against real output, I need a real report file on disk. The report application server tests already have a shop report through RasClientDocumentTests.NewReport and a Field helper, so I reuse them rather than invent new data. I add a group on {Customers.Country} through the GroupController and SaveAs into a fresh temp folder. Then I swap the saved ReportDefinition element for a small hand-written layout. It has a page header title, a group header showing GroupName({Customers.Country}) with EnableNewPageBefore, and a detail line with {Orders.Amount}. I could build the sections and objects through the document's controllers instead, but the layout XML is short and states exactly what each page holds. That makes the page count and per-page text predictable: one page per country, probably UK then US.

Because the factory name is set in the constructor, it has to move out. Otherwise the file path would still be handed to the stub. I split opening in two. Open builds and shows the file through the default engine. OpenTestSource sets the factory name and shows "Orders", and it serves the subreport drill-down, printing, logon prompt and parameter prompt tests. The temp folder must be cleaned up, so I keep its path in a field and delete it recursively in Dispose. I do that only when it was set, since the test-source tests never create it.

The expectations change with the data. Navigation now has two pages. I check that the group header, section 1 after the page header, reads "UK" on page 1 and "US" on page 2. ShowLastPage lands on 2, and ShowNthPage(1) goes back to 1. The stay-on-last-page test expects 2 instead of 3. The drill-down test expects a "US" tab. It also checks that the last section on that view shows only the US order. Judging by the shop data, that order is "5", which proves the drill-down filters by group. Searching "US" should land on page 2 and highlight it. Export should now produce an actual PDF, so I assert the file starts with "%PDF" instead of the stub's marker. A small TextOf helper reads the first object text of a section on the active page to keep these checks short.

One edge case is search. The title "Orders by country" is on every page, so the search term must not match it. "US" does not, so the hit has to be the group header on page 2.

Since the engine now really runs, failures would surface through HandleException into the errors list rather than as thrown exceptions. So I add Assert.Empty(errors) to the drill-down, export and refresh tests, as navigation already has it. That way a silent engine error cannot pass as a green test.